Log entries for created, deleted and edited items fail or get the wrong date on machines that use a non-US regional setting. The log insert builds a date literal for the Access/Jet database from the current time. Under cultures such as German, Finnish or Thai, the text that reaches the database no longer has the slash-separated month/day/year shape with a Gregorian year. The insert then errors or stores a nonsense date. Logging should record the correct timestamp whatever regional settings the workstation has, because the audit trail must stay trustworthy across installations.

The logging code writes a row to the Log table in three places. One is when an item is deleted ("OBJECT DELETED"). One is when an item is created ("OBJECT CREATED"). The third is when a single parameter changes, where it first clears LogLatest on earlier rows for that field and then inserts the new value. Each insert builds LogDate as a Jet date literal between # marks, using DateTime.Now.ToString("MM/dd/yyyy HH:mm:ss"). That overload formats with the thread's current culture. The format string looks fixed, but it is not.

In a custom .NET format string, "/" is the culture's date separator and ":" is its time separator, not literal characters. A culture with "." or "-" as its date separator, or "." as its time separator, turns the literal into something Jet does not read as month/day/year. The result is a syntax error or a misread date. Cultures with a non-Gregorian default calendar, Thai Buddhist for example, also change the year number. So the same code is correct on a US machine and broken elsewhere. Jet expects US-style literals regardless of the locale.

The narrowest fix that matches how the rest of the code talks to the database is to pass CultureInfo.InvariantCulture to each of these ToString calls. The invariant culture uses "/" and ":" with the Gregorian calendar, so the output has exactly the shape the pattern describes. Two other routes suggest themselves. One is to convert everything to parameterised commands, but CWDatabase.ExecuteQuery takes a SQL string and that would be a much wider rework. The other is to force the thread culture at startup, which would also change how dates and numbers are displayed to the user. Neither is wanted for this fix. The format pattern itself stays as it is, so the stored values are unchanged on machines that already worked.

This is not confined to this file. The same pattern appears wherever a # literal is built. That includes the Booking queries, the Closure subset query with its two-digit year, the customer future-booking count, and the <TODAYSQL> and <RELDATE:...> substitutions in the report and text helpers. It also includes the shared value-to-SQL formatter for DateTime. All of them get the same invariant-culture argument. The display-oriented <TODAY> replacement using "dd-MMM-yyyy" is meant for people, so it can stay culture-sensitive. It is still worth a search for any remaining "MM/dd" strings fed into SQL that I might miss.

A test should set CurrentCulture to something with a non-slash date separator (de-DE), one with a non-colon time separator (fi-FI), and one with a non-Gregorian calendar (th-TH). It should then check that the generated literal is still slash-and-colon separated with a four-digit Gregorian year. Since these methods build and execute the SQL inline, the practical check is probably to perform a create, delete and parameter change under each culture. Then read back LogDate from the Log table and confirm it matches the current date and time.